The sprite engine still imports helper namespaces such as BRITETIX.GenericTypes1, BRITETIX.GraphicUtilities and BRITETIX.CommonClasses. It should build without them. The sprite drawing code should also keep compiling now that FinalWidth and FinalHeight are probably no longer plain floats.

This sprite blends or shows one of two frames. It builds its destination rectangle with new RectangleF(0f, 0f, FinalWidth, FinalHeight) and then multiplies the sprite tint by the layer tint. The file also has a using for BRITETIX.GenericTypes1. As I drop that dependency across the engine, the implicit conversion stops compiling. FinalWidth and FinalHeight are probably a wider numeric type now, likely double, and RectangleF takes only floats.

I could add float-returning twins of the size properties. I'd rather cast with (float) at each call site. That keeps a single source for the size, and the sprite classes, the renderers, the solid-colour fill and the hit test that builds lSpriteSurface_Rectangle all need the same one-token change. The hit-test cast needs care, because a narrowing there could shift edge hits by a rounding step. For sprite sizes this should be harmless. A test should render a known-size sprite and hit-test points just inside and just outside its rectangle.